The league (mini ranking) screen's list has no usable height in the placeholder build. Its two layouts, one with the player's own row inside the list and one with it pinned above, should be as tall as the screen's other lists. That way the rows show and the attack and replay buttons can be reached in tests.

The placeholder for miniRankingRoot wires the MiniRankingRoot script and links the scrollListSlider_ to the scrollList_ UIScrollList. It never sets the list heights the script uses when it switches layout. Those heights live in two private fields, outTopObjectList_ and inTopObjectList_, and each has a listSize_ member. Left unset, the list probably collapses to zero height whichever layout is chosen, so no row gets laid out and a test cannot tap a member's attack button. I will read each field by reflection and set its listSize_ to listArea_g.y, the same area the screen's other lists use. Both layouts need it, because the script decides at runtime whether the own row sits in the list or above it. I take the value from the shared area rather than a literal so it matches the other lists.

The league log test finds a target member and taps its attack button. I also move the lookup of that member to after BootToTown, so the member exists once the league is loaded. Its comment should say the target ranks below the player. The test should confirm that the target's row is found and its button can be tapped.